G24 does not yet set up the face coordinate system from its own parameters, so the face system seen by later code is not the one the instruction describes. G24 should define the face system with its origin at X/Y/Z in the part system and its base vectors from A/B/C, I/J/K and P/Q/R. This matters because face-relative moves depend on it.

In G24's ApplyTo, after the working-status check, the code casts this._fcs to FaceCoordinateSystem and assigns it to PositionCoordinates.FCS before calling base.ApplyTo. Nothing on this path builds this._fcs from the instruction's words first, so the assigned system does not reflect X/Y/Z or the vectors. The fix is to build a GenericCoordinateSystem right there, relative to p_ms.ToolPointConfiguration.PositionCoordinates.PCS, with origin Triple(X, Y, Z) and base vectors Triple(A, B, C), Triple(I, J, K) and Triple(P, Q, R). It has to happen inside ApplyTo, not earlier, because the part system comes from the machine state at the moment the instruction runs. It also has to come before the FCS assignment and base.ApplyTo, so the base logic sees the new system.

I make the same change in G28, where the origin is the current part-system point PartCoordinatesPR and the vectors come from X/Y/Z, I/J/K and P/Q/R. I still need to check that the explicit cast from GenericCoordinateSystem to FaceCoordinateSystem works as intended. I also need to see how zero or parallel base vectors are handled. A test should run G24 with known parameters on a known part system, then check the resulting FCS origin and axes. A second test should confirm that base.ApplyTo sees the updated system.